The team-manage button label property on TeamMemberSys throws a null reference exception when it is read or written before the main UI exists, or after it is gone. Reading it should then return null, and writing it should do nothing, instead of crashing.

Both accessors of this property start by touching m_UIMain.mMainBtnNameAy.Length. They assume m_UIMain is always set. It probably is not assigned until the main UI opens, and it may be cleared when the UI closes. Any caller that reaches the property in that window hits a null dereference. The getter already falls back to returning null when the array is empty or the slot is null, and the setter already skips the write in those cases. So the missing piece is only the null check on m_UIMain itself.

The smallest fix puts m_UIMain != null at the front of the existing condition in both the getter and the setter. Short-circuiting then protects the later array accesses, and the current fallbacks cover the new case. I am not adding a check on whether mMainBtnNameAy itself is null, which could be a separate risk. A test should cover a fresh instance with no main UI: the getter returns null and the setter does not throw.